The stats code has variables whose names contradict what they hold. A duration measured in days is called deltaHours, and elsewhere a flag that is true when points are already ordered is called should_sort. Comments exist only to explain the mismatch. Rename them so the code reads correctly.

In the trapezoid loop, each step averages the values at pt and nextPt and multiplies by the step length. That length comes from TotalDays, but the variable is named deltaHours, so a comment has to warn that it is really days. The mean later divides by days as well, so the units cancel and the result is already a correct time-weighted average. The only problem is the name. I'll rename it deltaDays and cut the comment down to the note about the units cancelling. Switching to TotalHours is the wrong fix because the divisor would then be out of step.

The point-loading code has the same kind of issue. should_sort starts true and goes false on the first out-of-order point, and the sort runs on !should_sort. That flag is really is_sorted, and I'll rename it the same way. Behaviour doesn't change in either place, so existing tests of the average, min, max and sorting should pass as they are. A worthwhile test pins the average for unevenly spaced points, plus one that feeds unsorted input and checks the points come out ordered.